The MQTT messaging layer of the app is pinned to an old major version of the MQTTnet library, and the project now needs to move to the current release. Much of the API this service uses no longer exists there: the client factory, the event hooks, the topic-filter and TLS option types, the QoS shortcut and the "closed gracefully" exception. Connecting to gateways and the toolbox server, subscribing, reading the gateway version and publishing commands must all work as before on the new library, so the app keeps building and behaving the same.

Today the service creates clients with MqttFactory, hooks the ApplicationMessageReceived, Connected and Disconnected events as ordinary (sender, args) handlers, and builds topic filters with MQTTnet.TopicFilterBuilder. It subscribes to the toolbox server topics by passing four filters straight to SubscribeAsync. TLS is set up with an MqttClientOptionsBuilderTlsParameters object that takes raw certificate byte arrays and a four-argument validation callback, and the options come back as IMqttClientOptions. Publishing uses WithAtLeastOnceQoS and catches MqttCommunicationClosedGracefullyException. None of these names exist in the new MQTTnet, and payloads are no longer byte arrays, so the file stops compiling once the package moves.

The fix is a direct move to the new API, keeping behaviour the same rather than redesigning the connection handling. The factory becomes MqttClientFactory, and the events become their Async counterparts, which take a single args object and return a Task. The message-received hook stays synchronous internally and just returns Task.CompletedTask, so OnApplicationMessageReceived does not change. The disconnect handler becomes async; it awaits nothing in the part I can see, so the compiler will probably warn about that, which is harmless. The handlers still capture `connection` the same way they do now, so that logic does not move.

Subscribing now goes through an MqttClientSubscribeOptionsBuilder with one WithTopicFilter call per topic. I keep reusing the MqttTopicFilterBuilder, since each WithTopic sets the topic again before Build, as the current code already relies on. The four toolbox server topics must stay exactly the same. QoS is spelled out as MqttQualityOfServiceLevel.AtLeastOnce in the three places that build messages.

TLS needs the most care. The new MqttClientTlsOptionsBuilder wants X509Certificate2 objects, not byte arrays. So I pass the clientCert that is already built from userCertificate (it is unused today) together with a certificate built from caCertificate. The validation handler now gets one args object, and I pass args.Certificate and args.SslPolicyErrors on to the existing ValidateServerCertificate so the check itself does not change. The options are then attached with WithTlsOptions.

Payloads are now a ReadOnlySequence<byte>. For the gateway version I read the first byte through Payload.FirstSpan[0]. That matches the old Payload[0] for any non-empty message, and an empty payload still fails on indexing just as it does today. For the debug hex dump I call ToArray() so that BitUtils.EncodeHexString keeps its byte-array input. The old graceful-close exception is gone. The closest thing to "publish on a closed connection" is MqttClientNotConnectedException, so I catch that in both publish paths and keep the existing "message lost" logging. That may not match every case the old exception covered, and it still needs a look. While I'm in the file I also add the CmdTag byte enum naming the record tags of the commands payload.

Other parts of the project change at the same time. Several calls gain extra parameters, for example CreateRoom, CreateRandomKey and the UI key constructors, and a gateway-matched-remotes query appears. So a full build and the other MQTTnet users still need checking. Tests should check that the TLS connect succeeds against a broker with client and CA certificates and that the validation handler is called. They should check that the four toolbox subscriptions are made after connect, that a version message sets GatewayVersion from its first byte, and that publishing after a disconnect is logged and not thrown.